In the TCBase data access code, the synthetic online-shop unit price row is built around a local variable called `row`. That name reads like a DataRow, and in the same block it sits next to a real DataRow named `dr`, so the code is hard to follow. The variable should get a name that says what it holds, and the row's behaviour must stay exactly as it is.

The method adds one synthetic row with PRTypeID "WDJG" whose display name is the string 网店商品单价. The row is added when both ExactSearchStr and SearchStr are blank, or when either one that is not blank is a substring of that name. The string lives in a local called `row`. The name is misleading: it sounds like a data row, and a real one, `dr`, is created three lines below. I want to rename it to `eShopPriceName`, since it is the online-shop price label. The sibling method that adds the "0000" tier builds the same label in a variable called `tr`, so I am giving it the same name there. That way both places read the same.

This is a pure rename. The condition, the IndexOf calls (culture-sensitive and case-sensitive), the ID and the display name all stay the same. I am not pulling the string out into a shared constant right now, because that would change more than this cleanup needs. A test should check that the row with the exact name appears when there is no filter, appears on a matching substring in either field, and does not appear when no filter matches.